In the organizer app's mail module, several actions on the message list don't work. Permanently deleting messages does not ask for confirmation first. Running a command on selected message groups does not warn that it affects every message in those groups. Choosing Edit on a sent message does not open it in its own viewer window. Print from the list does not print anything. Each of these should behave the way it does elsewhere in the mail UI. The two confirmations should offer OK/Cancel and a "don't ask again" checkbox.

After the mail view model is in place, this view's setup only hooks up the toast notification trigger. The mail list view model, reached through `MainLayoutMailListViewModel`, raises `ConfirmationPermanentDeleteInteraction`, `ConfirmGroupItemCommandInteraction`, `OpenMailViewerWindowInteraction` and `PrintInteractionRequest`. Nothing in this view responds to them. That is probably why permanent delete, group commands, Edit on a sent message and list print appear to do nothing. The list is created at runtime and reached through the mail view model, so XAML is not an option and the wiring goes in the same code-behind block as the toast.

I'll add a small `AttachInteraction` helper. It creates a `Microsoft.Xaml.Behaviors.EventTrigger` on "Raised" with the request as its `SourceObject`, attaches the action to this view, and adds the trigger to this view's triggers. I'm not copying the toast's `System.Windows.Interactivity` trigger on the window. The actions I need, `ShowCheckBoxMessageBoxDialogAction` and `OpenMailViewerWindowAction`, are `Microsoft.Xaml.Behaviors` trigger actions. This view already keeps `Microsoft.Xaml.Behaviors` triggers for compose, and the details view uses the same attach-then-add pattern.

Both confirmations use OKCancel with `SharedStrings.DontAskAgain` as the checkbox text. The group one also states that the command runs on every message of the selected groups. The viewer action gets its `IMailViewerWindowService` from the service locator. Print is different. The list has no rendered message of its own, and the details view is getting a handler that runs its viewer's `PrintCommand` when the details' `PrintInteractionRequest` fires. So the list's print only re-raises the details' request and answers its own callback at once.

Edge cases:
- If `MainLayoutMailListViewModel` is null, I skip all of this.
- If `MailDetailsViewModel` is null when printing, nothing prints, but the list's callback still gets null so the caller isn't left waiting.
- The forwarded `RaiseAsync` is discarded on purpose. The list callback doesn't wait for printing to finish.

The `IMailViewerWindowService` registration still needs a check so the service locator can resolve it.

A test should show that each of the three list requests reaches its action, and that the confirmations carry the OKCancel buttons and the checkbox text. It should also show that list print raises the details' print request, that the list callback fires even with no details, and that setup tolerates a null list.